Special deals in the shop are not told apart by name. A kreds package, a boost bundle, a community web link and a time-warp sale all reach the player without a localized title or a line saying what they give. The deal should carry a readable name and a short description, such as "Boost bundle" or "Time warp sale", so the offer is clear before the player pays or clicks through. In the same way, when the gem shop opens because the player lacks gems for a premium bundle, it should name that bundle, for example "Large Wood token bundle", rather than leave it anonymous.

The shop tests read the current special deal through the scene's property paths. Today they check only its mechanics: DealType, FinalRewardAmount and the bundle item count for the kreds deal, and price, gem balances, FreePercent, the opened tab and stock for the day-by-day deals. Nothing a player would read about the deal is checked, and probably nothing is exposed. So I mean to expose a name and a description on the deal, reachable as CurrentSpecialDeal.LocalizedName and CurrentSpecialDeal.Description. That puts them beside DealType, where both the UI and the tests can bind to them.

In the kreds test I assert that the name is "Gem chest". For the description I use StartsWith "1000 gems" and not an exact match. The leading amount should match FinalRewardAmount, which is already checked as 1000. The rest of that sentence is wording I don't want to freeze. The other three deals get exact text: "Boost bundle" with its durations sentence, "Community" with its players-and-news line, and "Time warp sale" with "Every time warp costs half as many gems." Those are fixed strings with no numbers from the data, so pinning them fully is cheap. It also catches a deal falling back to the wrong localization key.

For the onDay scripts I add two shared command strings, named and described, and put them right after the DealType query on each day. The test keeps one run per day, and the expected arrays simply grow by two entries in the same place. Everything after them in the arrays stays as it is: the 505 to 445 gem drop, the web link's OpenURL output, the 0.5 discount and the 455 to 450 purchase. That shows the new properties are read-only and don't disturb the purchase flow.

Beyond the deal model, each deal kind needs localization entries, and I still need to look at where deals are defined so that every kind gets its keys. That includes any kind these tests don't reach. The related gem-shop gap gets its own check in the social tests. The player buys four large Wood token bundles to bring gems down to 20, then clicks the fifth. IAPPopupContext.LastPremiumName should then read "Large Wood token bundle". So the popup context has to record the name of the premium item that sent the player there, built from the event's name.

The tests should pin that every deal kind has a non-empty, correct name and description, in the same order as the existing checks. They should also pin that the kreds description starts with the reward amount, and that the gem-shop popup reports the bundle's full localized name after a purchase fails for lack of gems.